When I delete an activity whose variables are used by other activities, a warning dialog appears. Clicking OK does not delete the activity, so it can't be removed at all. Choosing OK should confirm the deletion, and Cancel should still abort it.

In DeleteConfirmed, when an Activity's variables are referenced elsewhere, the code builds a warning control. It shows it through commonEditorDialogFactory.CreateCommonEditorDialog with EditorButtons.OK | EditorButtons.Cancel, then compares ShowDialog() against DialogResult.Yes. A dialog that only offers OK and Cancel probably never returns Yes, so deleteConfirmed stays false whatever the user clicks. That is why confirmation is impossible whenever references exist.

The fix that matches the buttons is to compare against DialogResult.OK. I'm not adding a Yes/No button set instead, because the OK/Cancel choice is deliberate, and the summary comment only needs to say OK instead of Yes. The other paths stay unchanged: no dialog factory, a node that isn't an Activity, or no references still return confirmed. A test should mock the dialog factory and assert that OK yields true while Cancel, or closing the dialog, yields false.